The BTC wallet screen never shows real numbers. Refreshing sets every row's balance to zero and leaves the won evaluation untouched, even when an address is filled in. I want each wallet row to show that address's actual confirmed BTC balance, looked up from a public block explorer, and that balance priced in KRW at the current BTC quote. Users rely on this to see what their cold wallets are worth.

Right now the wallet's data_refresh ignores force and isNowConsuming_. It loops over ThisWalletDataList_ assigning a totalBalance that is always 0, then raises DataRefreshed on every call. The view model's DataRefreshed handler, data_refresh and set_quote are all empty, so nothing ever computes BalanceEvaluation_. I'll make the wallet fetch each row's address balance over HTTP with a shared static HttpClient. The response is satoshi as plain text, so I divide by 1e8. The endpoint goes in a public api_url field so a test can point it at a local server. Timer ticks should skip when no view is consuming, unless force is set. Any exception gets logged through LogViewModel_ and stops the loop, so balances already set stay and DataRefreshed is not raised. That is acceptable for a partial network failure. data_refresh becomes async void because it overrides a void method, which means callers can't await it. The event has to be the completion signal.

On the view model side, I set BaseCurrency_ to KRW in the constructor before set_quote, since the quote is requested in that currency. The handler then recomputes BalanceEvaluation_ as Price_.Value_ times Balance_. The test runs a local server returning 150000000 for one address and seeds the upbit BTC/KRW last quote at 80000000. It subscribes the view model the way the view does on Loaded and awaits DataRefreshed with a timeout. It then pins a balance of 1.5 and an evaluation of 120000000.